When files are marked for deletion and the entry is saved, the remote file is not actually removed. The wrong name is sent to the server. Also, the follow-up file handling starts before the media records are gone. Deleting attached media should remove both the stored file and its record, in order.

In the save coroutine, every file with NeedDelete set starts UploadManager.Get.DeleteFile with Files[i].Path. The coroutine then waits until UploadManager is no longer busy. That Path is probably the local or source path and not the name the file is stored under remotely, so the delete points at nothing. The name the server knows is the last part of the media's Url. I will pass System.IO.Path.GetFileName(Files[i].Media.Url). I need to check that every file flagged for deletion has a Media with a non-null Url, because otherwise GetFileName or the property access fails.

The second problem is ordering. DataManager.Get.DeleteMedias(mediasToDelete) runs asynchronously, and the coroutine goes straight on to process the remaining Files while that request may still be running. The existing IsBusy wait after each file delete sets the pattern, so I will wait until DataManager.Get.IsStepCompleted() before continuing. A test should check two things: that the delete request carries the Url's file name, and that upload work begins only after the media delete step reports completion. If IsStepCompleted never turns true on an error, the coroutine hangs, so that path needs a look.